Several parts of the browser and preview tabs misbehave under Mono. The object filter, the preview object filter and the preview WHERE box sit in tool strips, where they get no width, so nothing can be typed into them. The object lists come up in a scrambled order even though no column has been clicked for sorting. In the preview grid, editing a cell and then pressing commit often writes nothing to the database unless the user first moves to another row. All three filter boxes should be visible and usable, lists should keep their loaded order until a column header is clicked, and commit should save the edit in progress.

Today `InitBrowser` gives `_lvObjects`, `_lvDetails` and `_lvPrvObjects` a fresh `ListViewColumnSorter` up front. `_lvSort_ColumnClick` casts that sorter and hands it to `GuiHelper.ListViewSort`. The three text inputs are `ToolStripTextBox` items: `_tstbFilter`, `_tstbPrvFilter` and `_tstbPrvWhere`. `FilterObjects`, `FilterPrvObjects` and the preview init path read their `Text`, and the object double-click clears the WHERE box. The preview commit calls `_dgvPreview.EndEdit()` and then `dbh.AlternateDGridUpdate`.

There are three separate causes. Under Mono a `ToolStripTextBox` is laid out with no width, so these boxes are effectively missing. A sorter that has no column chosen yet treats every pair of items as equal. Once a sorter is attached, the list view sorts the items as they are added, and with all-equal keys that sort probably does not keep the original order, which is why the lists look shuffled. On commit, `EndEdit` on the grid pushes the cell value into the bound row view. The row-level edit is still open, though, so the underlying `DataRow` likely does not yet hold the new value and the update finds nothing changed.

For the text inputs I could try to force a width on the tool strip items. Mono's layout is what ignores them, so that looks fragile. Instead I'll use plain `TextBox` controls, each with a label to its left, in a small panel docked at the top of the relevant pane. A static helper builds that row so all three boxes are made the same way. The panel's height comes from the text box's `PreferredHeight`. The label has to be docked left and the text box filled, so the order in which the two are added to the panel matters. The row's position relative to the list view it sits above also needs checking, so that docking puts it on top and not underneath.

For sorting I won't make the comparer return a stable "original order". That would require tracking insertion indices. It is simpler to attach no sorter at construction and create one on the first column click. `_lvSort_ColumnClick` then checks for a null `ListViewItemSorter` before casting. `FilterObjects` clears and re-adds items, so before any click they stay in filter order. After a click, re-added items follow the chosen column, which is the expected behaviour.

For commit, after `_dgvPreview.EndEdit()` I'll also call `EndCurrentEdit()` on the currency manager from `BindingContext[_dgvPreview.DataSource]`, so the pending row edit is committed into the `DataSet` before `AlternateDGridUpdate` runs. I still need to check how the grid is bound. If it uses a `DataMember`, the manager keyed only on `DataSource` may not be the one holding the edit. The existing guard on a null `dbh` or `dsPreview` stays in front.

The designer side has to change too. The fields become `TextBox`, the preview objects tool strip goes away, and the `TextChanged` handlers that call the filter methods move to the new boxes. UI tests that find controls by name probably reference the old `_tstb` names and need updating. Tests should cover these points:
- Typing into each box filters its list.
- A freshly loaded list keeps its load order until a header is clicked.
- A click then sorts by that column.
- Editing a preview cell and committing without leaving the row persists the value, which shows on re-query.